Signing in is the same four steps (tap username login, type the username, type the password, tap login), but every job test class repeats them by hand. If the sign-in screen changes, each copy has to be fixed separately. The tests should share one sign-in step.

ShellJobTests has a private SignIn(phone, user = "manager") that taps usernameLogin, types the username, types Passw0rd!, and returns the screen after tapping loginBtn. SignInJobTests has almost the same helper, except it also takes a password and gives the username no default. Several other test classes inline the four calls, some with "adam" or another user. The duplication exists only because there is no shared place to put the steps.

I'll add one static helper class in the test namespace. Its SignIn takes the phone, the user (default "manager") and the password (default "Passw0rd!"), and returns the post-login screen. That one signature covers both old helpers. ShellJobTests and SignInJobTests import it with using static, so their existing SignIn calls still resolve once the private copies are deleted. The other classes keep their own wrappers (for example the ones that start a Phone and assert on NavigationDrawerActivity) and call PhoneSteps.SignIn inside them. Callers that ignored the returned screen can keep ignoring it. The existing assertions, such as the document counts and the NavigationDrawerActivity checks, should keep passing unchanged.